The comment above the session lookup for listing open prescriptions breaks its last sentence across two lines for no reason: "the request goes out" ends one line and "without a session." starts the next. It should read as one continuous line so the explanation is easier to follow.

The comment explains how the session for listing open prescriptions is found. The key is a MultiKey of the requestor id information plus the mandate holder id when it is not blank, otherwise the patient id. The same key is used when the session is stored after a successful list, and a missing entry yields null, so the request is sent without a session. The only fault is layout: the final sentence wraps early, leaving "without a session." on a short line of its own.

I will join that sentence into one line and keep its wording. The call to setSession, the key built from getMandateHolderId and getPatientId, and the StringUtils.isNotBlank check stay exactly as they are. Because this touches only a comment, nothing else needs to change and behaviour stays the same, so there is nothing new to test.